The expand/collapse button on three-line list headings can come up with no icon, or throw, because its image fields may still be null when the image is picked. The heading should always show the correct colored or white expand/collapse icon, even on first use.

GetExpandCollapseImage picks one of four cached images (_imageCollapse, _imageExpand, _imageCollapseWhite, _imageExpandWhite) from IsCollapsed and pressed. It assumes those fields are already filled. Where they get filled still needs a look, but probably it happens in a path that does not always run before the first draw. In that case the method hands back null and the button shows nothing.

I plan to create each image lazily inside this method. When a field is null I fill it with ClientHelper.Instance.CreateSVGImage and the matching PocketResources.SVGResources entry: the COLORED variants for the normal images and the WHITE variants for the white ones. This keeps the fix in the one method that reads the fields, so callers don't have to care about ordering. Each field is checked on its own, so a partly filled cache also works, and existing images are reused, not recreated. A test should call the method before any other setup, for each collapsed/pressed combination, and check that the result is non-null and is the matching image.